The UI and camera scripts have accumulated small code smells. They use a hard-coded NGUI layer number 9 in several places. They go through deprecated or redundant accessors such as Camera.main.camera and root.gameObject.transform. Some locals have vague names. We want these cleaned up so the code reads clearly and keeps working on newer Unity versions, with behaviour unchanged.

MainCamera reads the orthographic size through Camera.main.camera, which goes through the old component shortcut property. Camera.main already is the Camera, so that hop is redundant and relies on an API newer Unity removes. The UI hit test calls NGUITools.FindCameraForLayer(9). The same magic number appears in FollowWorldTarget. If the GUI layer ever moves, both break silently. I'll use LayerDefinitions.GUI_LAYER in both places and reword the comments to match. I need to check that the constant holds the same value as before, so the camera lookup still finds the NGUI camera. The drag-drop check goes through UIDragDropRoot.root.gameObject.transform. That is presumably already a Transform, so I can ask it for childCount directly, but I should confirm its type.

None of this should change behaviour. The null check on root stays, and the "childCount > 0" condition stays. The other files get similar tidying: redundant this., an unneeded cast, an unnecessary ternary, and clearer names like segmentWidth and prefab. A quick manual check should confirm three things: panning is still blocked over UI and while dragging, camera clamping is unchanged, and world-follow labels still track.